The cannon's vertical mount does not reliably stop at its 0 and 90 degree limits. Spinning the wheel down from near 0 can send it to the wrong end, and pitching up past 90 can overshoot. It should stay between 0 and 90 whichever way the wheel spins.

In Cannonrotate the pitch limits read vMount's localEulerAngles.x directly, but that value comes back in 0..360. The "< 0" check can never fire. A small step below zero reads back near 360, trips the "> 90" branch and snaps the mount up to 90, so it lands at the opposite stop. Going up, I expect Unity to report a pitch past 90 as x below 90 with y and z near 180, so the "> 90" test probably misses the overshoot as well. Also, after the 90 snap the else branch still applies the frame's Rotate.

I'll turn the current pitch into a signed angle with Mathf.DeltaAngle, add the frame's step, clamp to 0..90, and write the angles back with y and z zeroed. That replaces the order-dependent if/else chain. The test should drive vWheel hard near each stop over several frames: negative spin from 0.1 should hold x at 0, and positive spin from 89.9 should hold x at 90 with y plus z at 0, which catches a flip past vertical.